Many message classes in the DM2ContentIndexingMsg namespace derive from ProcessingInfoBase through a reference qualified with that namespace. The base class is meant to be the shared one in the global namespace, so these classes should inherit from it. That keeps them on one common base type rather than a namespace-local copy, so code that handles processing info treats every message the same way.

Right now EmbeddingModelDetail, InferenceModelDetail and CIServers in this file all declare their base as DM2ContentIndexingMsg.ProcessingInfoBase. Classes in other files do the same, some with a leading global:: before the namespace, e.g. DataSecurityEntityInfo, FieldValue and CommonDataItem. Each of them needs to point at the single ProcessingInfoBase in the global namespace instead. I'm writing global::ProcessingInfoBase explicitly rather than a bare ProcessingInfoBase. Inside namespace DM2ContentIndexingMsg, a bare name would probably still resolve to the namespace-local type if one remains, which would defeat the purpose.

The ProtoContract, ProtoClass ids, XmlRoot attributes and fields stay the same, so only the inheritance target changes. Members these classes use from the base may differ between the two base types, so that needs a look. Every other subclass across the project has to be switched the same way, and a grep for "DM2ContentIndexingMsg.ProcessingInfoBase" should come back empty afterwards. A test should check that instances of these classes are assignable to global::ProcessingInfoBase. It should also check that XML and proto round-trips still produce the same root names and field values.